The MySQL backend misbehaves in several everyday cases, and the MySQL tests do not cover them. Asking for distinct ages with no explicit field list still reads every column, so rows are not made distinct by age. Recreating a table's structure while asking to keep the old data drops the table anyway. Deleting every row of a type, with no condition, probably fails. I want these to behave as the in-memory and XML backends do. I also want tests that nested Begin/End transactions commit or roll back together, and that a context finds added objects by their generated ids.

In the SQL database class, select building checks only command.FieldClause. When that is null, it maps every attribute of the entity. That means Distinct("Age") with no Fields call produces DISTINCT over all columns, including the id, and nothing collapses. The query already knows which names were given to Distinct. Fields should win, then the Distinct names in call order, then all columns. I want to put that rule in one place on the query, as SelectedFields, so the SQL builder and the memory database use the same choice. The memory update path also repeats its own attribute lookup from a field list, and it can share a helper.

CreateStructure(type, keepOldData) builds and runs the drop-table step whatever the flag says. So "keep" does not keep anything. The fix is to skip the drop when keepOldData is true. The create step that follows can then hit an existing table, so I suppress errors for that step too, and only when keeping. mSuppressException is an instance field, so it must be reset straight after the create runs. The update and delete builders pass the condition to BuildCondition even when it is null. A Delete().From(type) with no Where has no condition, so I guard both call sites and leave the statement without a WHERE clause.

For the MySQL tests, I check distinct ages ordered by Age as "16,22,50". That proves only the Age column is read and duplicates of 50 collapse. I call CreateStructure with true in the middle of the CRUD test, and the later asserts still see Dan, which shows the rows survived. A bare delete should then leave All(db) empty. For nested transactions, a Begin inside a Begin should commit both inserts. If the inner scope fails on a duplicate badge, neither the inner rows nor the outer insert of Ida should land. The later expected list in that test then has to include Fay and Gil.

The Member class gets Cached(CacheMode.All) so the context test can ask ctx.Find for id 5 after Persist and get the same instance back. Asking for id 0 should return null, which makes sure the object was cached under the id read back, not the placeholder. Whether the cache and nested scopes already work on MySQL still needs a check against the context and transaction code. These tests pin that down. The memory Distinct filtering and the XML and context changes go alongside, with tests in the data test file.